Every module security lock reply currently makes the device view model re-publish its stage flags, even when no stage actually turned on or off. Because of that, a lock reply that changes nothing moves the device page away from where the user was. Replies that change no stage should leave the page alone, and real changes should still be reflected.

Right now ModuleSecurityToViewModel looks at the first channel's lock entry on a side only when that side reports more than one channel. It sets the input DEQ, PEQ, expander and compressor flags and the output PEQ and limiter flags, and then always calls Update(). Listeners apparently treat Update() as a signal to rebuild or reposition the device page, so a redundant lock reply resets the page. I plan to capture the six flags as a tuple before processing the payload and compare it with the tuple afterwards, calling Update() only when they differ. I prefer this over raising per-property change notifications because it is one check, it keeps the single Update() contract, and sides with one or zero channels still leave their flags untouched. I also rewrite the doc comment to describe the new behaviour.

Something else may have depended on that unconditional Update(). The active-preset handler sets the active and current presets, and it probably relied on an Update() that happened to arrive alongside. It now needs its own PresetViewModel.Update() after setting them, and other callers still need a look. A test should confirm that an identical lock payload triggers no Update(), that a single flipped lock value (2 versus anything else) triggers exactly one, and that a side with one channel changes nothing.